The shim property setters for LegendItemCollection keep the delegate they register in a local called tmp0. The name says nothing about what the local holds, and the comments around it explain the uncurried delegate shape without being able to point at a meaningful name. Other shim classes in this namespace use equally opaque names for the same value, such as ob, d and r, along with tC, ij, mp and dg. I want the registered delegate, and the companion locals, to have a single descriptive name everywhere, so the setters read alike and are easier to follow. Shim behaviour must not change at all.

Every setter in this class follows the same pattern. It builds one typed local, tmp0, and hands it as the first argument to ShimRuntime.SetShimPublicInstance, SetShimNonPublicInstance or SetShimNonPublicStatic. It also passes the declaring type, the instance or null (no instance at all for the static method), the member name, the return type and a Type array that selects the overload. For the instance members the local holds the result of FakesExtensions.Uncurrify applied to value, typed as an Action or Func that takes LegendItemCollection first. For the constructor and the static method "a", it is just value with no wrapping, as the comment in the constructor setter already says.

The problem is the name, not the logic. tmp0 suggests a throwaway, yet this is the most important value in each setter: it is the delegate the runtime will call in place of the real member. Other files show the same issue in other forms. One comment tells the reader to look at "the type of ob", and another explains that "mp starts as the empty list and is replaced by dg". Each such name has to be decoded before the comment makes sense.

I could drop the local and pass the Uncurrify call straight into the runtime call. But the explicitly typed local is useful. It is what shows that the delegate now takes the receiver as its first parameter, and comments elsewhere refer to exactly that type. So I keep one local per setter and name it shimDelegate in every case. That covers instance, non-public and static setters, and the constructor setter where it only holds value. Using one name everywhere lets a reader match the pattern across files at a glance. Where other files also carry the declaring type, the instance, the return type and the parameter arrays in locals, those get descriptive names too: declaringType, instance, returnType, parameterTypes and newParameterTypes. The comments that mention the old names have to be rewritten to use the new ones, otherwise they point at nothing.

Each setter here is its own scope with only value and this one local, so shimDelegate cannot clash with anything. In the files that already have locals named type, name, returnType and paramTypes, shimDelegate still stays distinct. The delegate type on each declaration, the member name strings, the return types and the Type arrays stay exactly as they are. The runtime therefore resolves the same overloads, for example the two AddRange variants and the explicit IList and ICollection members. Scoping through this.Instance, or null for the constructor case and no instance for the static case, is also unchanged.

Beyond this class, the sibling shim classes in the namespace need the same treatment. Some are already in scope. I still need to check the remaining ones for leftover short names, and for comments that quote them, so the convention ends up uniform rather than half applied.

Since the change is purely a rename, a test should confirm that nothing observable moved. The project has to compile. Inside a ShimsContext, setting an instance shim such as AddLegendItem or ItemGetInt32 on one collection should still redirect calls on that object only. Setting the static and constructor shims should still take effect, and calls through an IList reference should still reach the explicit-interface shims rather than the public ones. A simple search for the old local names is also worth doing to make sure none remain.